EnumDescConverter only gives correct descriptions for enums whose values run 0, 1, 2 and so on. An enum with explicit values such as 1 and 5 ends up with descriptions that are misplaced or missing. The converter should look up names, ToDescription and FromDescription by the enum member itself, whatever its number.

The converter builds its names array by storing each member's description at Convert.ToInt32(item). Both ToDescription overloads then read names back using that same integer. That only works when the underlying values are exactly 0 to n−1. Take a value like 5 in a two-member enum: it indexes past the end of the array, and any gaps leave null slots. The Enum overload would throw. The object overload swallows the error in its catch, so it probably returns a null description.

I'll key everything on the member's position in Enum.GetValues(_enum) rather than its numeric value. Array.IndexOf finds that position, and Enum.ToObject turns boxed integers into the enum type so the match works. An unknown value then yields -1, which makes the indexer throw, and the object overload's catch handles that as before. I still need to check how FromDescription maps a name back to a value, since it likely has the same assumption. For the test I'll add a private enum with Low = 1, carrying a Description, and High = 5. It should check Names, both ToDescription overloads, and FromDescription. The existing Shape assertions, including the null result for an out-of-range 7, should still pass.